The action executor can only be built from a UIApplication, but an add-in's start-up only gets the controlled application, so the executor cannot be created there. It should be possible to create it at start-up and have the live session picked up once Revit provides it. The task queue also stalls for good once any action throws; later actions must still run.

Today ActionExecutor requires a UIApplication in its constructor, and UiApp is get-only, so it cannot be set later. At start-up only a UIControlledApplication exists. I'll add a second constructor that subscribes to its Idling event, and in the handler take the sender as the UIApplication. That means UiApp needs a private setter and stays null until the first idle. Anything that reads UiApp before then needs a look. The add-in start-up code probably has to switch to this constructor.

Execute decides whether to drain the queue with Tasks.Count == 1. If a task throws, the finally dequeues only that task and the exception leaves the loop. Any remaining tasks stay queued, so every later Execute sees a count above one and never drains again. I'll track a _running flag and reset it in a finally. A nested Execute call from inside a task then only enqueues, and the outer loop runs it next. A test should check two things: after a throwing task, a later Execute still runs everything queued, and a nested Execute runs after the current task instead of recursing.